The device location list and the employee employment-type and designation lists each run their own copy of the same "distinct non-empty values of a column" query and error handling. I want one shared routine behind all of them, so a fix or behaviour change happens once and applies everywhere.

Today GetLocationlist selects DISTINCT DeviceLocation from Devices, ordered by that column. It skips rows whose value is empty and adds the rest to the ArrayList. If the query throws, it puts the exception message into objErr.Message. The employee manager does the same through a private AddValuesInUse, but that helper hardcodes the Employees table and so cannot serve devices. That is why the logic got duplicated.

I could make the device code call the employee helper, but it is private and tied to Employees. Instead I am moving it into RecordListManagement as an internal AddValuesInUse that takes both table and column. Locations, employment types and designations all call it. Behaviour has to stay the same: distinct values, sorted, empty or null ones skipped, and errors reported through objErr rather than thrown. A test should check that device locations come back sorted with blanks skipped, and that the employee lists still match what they returned before. The employee file should probably no longer need its own try/catch or DataRow usage, which is worth checking once the helper is gone.